Test code fetches buttons on the import form in two different ways. The Import button goes through a fixture helper, while the Refresh button is looked up inline with a cast on `Controls["buttonRefresh"]` in both the remote and PDA import tests. Any button on the form should be fetchable by name through one shared fixture call. That removes the repeated casts and makes every button lookup read the same.

Right now `Fixture.ImportButton` only serves `buttonImport`: it casts `a_Form.Controls["buttonImport"]` to `Button`. The remote import tests and the PDA import tests need `buttonRefresh` too, and each copies the cast-and-index expression inline. The helper can't cover that because the control name is hard-coded. The fix is to give the helper a name parameter. I'd rather have one `Button(ImportForm, string)` helper than a second `RefreshButton` beside `ImportButton`, because one more wrapper per control doesn't scale as tests touch more buttons. It also returns the same `Button` type as before, so callers don't change in shape.

Renaming the helper breaks every caller of `ImportButton`. In this file that means the import test and the tick-following test, and any other callers in the project still need a look. The inline `buttonRefresh` casts here and in the PDA tests move to the helper as well. If a name is wrong, the lookup probably comes back null and the test fails at `PerformClick`, which is acceptable for a test helper. Test behaviour stays the same, so the existing assertions pin the refactor and no new test is needed.